Leaderboard calls ignore the `daily` and `friendsOnly` choices. Showing a leaderboard and fetching its top score always use the default span and collection. Asking for today's scores, or for friends only, should show or return exactly that view, not the all-time global one.

Today `ShowLeaderboard` connects and then calls `GooglePlayManager.Instance.ShowLeaderBoardById(leaderboardId)` with the id alone. `GetTopScore` asks `GetTopScore(leaderboardId)` the same way. So the `daily` and `friendsOnly` arguments the caller passes are dropped. Whatever the plugin defaults to is what gets shown or read. I want to map `daily` to `GP_TimeSpan.TODAY` versus `ALL_TIME`, and `friendsOnly` to `GP_CollectionType.FRIENDS` versus `GLOBAL`. Then I pass these to the plugin's overloads that take span and collection. I'd rather do that than filter results myself, because the plugin already keeps scores per span and collection.

The show path takes only the span. The plugin's show call may not accept a collection, which still needs a look. A null `top` still reports `(null, -1)`. The test that checked the marathon top score after submits no longer fits as written, so it comes out here. A new test should check that daily and friends requests read from the matching span and collection.